The merge, split and remove routines on Form1 are named with bare numbers: merge1 through merge7, Split1 through Split7 and Remove1 through Remove6. A reader cannot tell which one handles odd pages, a range, or a custom page list without opening each body. The same numbers mean different modes across the three families. We want each routine named for the page-selection mode it implements, so the dispatch code and the doc comments read plainly.

In this file the seven merge routines differ only in which pages they take from each PDF. merge1 takes all pages. merge2 takes R1..R2. merge3 takes odd pages, merge4 even pages, merge5 a custom list like "3,5-7", merge6 odd pages within OR1..OR2, and merge7 even pages within ER1..ER2. The numbering doesn't line up with the sibling families. Split4 is the odd-in-range split while merge4 is the even merge, and Remove1 is a range removal while merge1 takes everything. That makes the dispatcher, which branches on RBPall, RBPrange, RBodd, RBeven, RBcustom and checkBox1/checkBox2, hard to check by eye.

I'll rename purely by mode: MergeAll, MergeRange, MergeOdd, MergeEven, MergeCustom, MergeOddInRange, MergeEvenInRange. The Split and Remove families get the same suffixes, so one radio-button branch maps to the same word in each family. I'm not merging these into one parameterized method. The bodies probably differ enough in range fields and loop steps that a behavior-preserving rename is the smaller, safer step. The doc comments that say "Same as merge1" need to point at MergeAll. The comments in the file-adding code that mention Remove6 by name need to say RemoveCustom.

These are private methods, so callers are probably confined to the dispatcher. I should still search the project for any leftover old names before building. No behavior changes, so a test only needs to confirm that each radio/checkbox combination still reaches the matching routine. For example, RBodd with checkBox1 checked should reach MergeOddInRange.